The printer and layout lists in Form1 come out wrong when the text they are built from uses bare line feeds, as it probably does when the tools run under Mono on Linux: every name lands in one long item. Each printer and each layout should appear as its own entry, whether lines end in CR LF or in LF alone.

Form1 fills PrinterList and, in two places, FormList from TempStr. It strips every line feed and then splits on carriage returns. That works for Windows-style "A\r\nB\r\n". It fails for text that ends lines with a line feed only, which is probably what we get when DeliverySlip.exe runs under Mono, as the new harness does. The line feeds are removed first, and no carriage return is left to split on. The whole output becomes a single combo box entry, and SelectedIndex 0 points at that joined string.

I will reverse the roles: drop carriage returns and split on line feeds. "A\r\nB\r\n" and "A\nB\n" then give the same items, which covers both platforms without checking which one we are on. Text that uses lone carriage returns would no longer split, but nothing here seems to produce it. The trailing empty item after a final line break stays as it is now. The comment above the PrinterList code describes the split, so it needs the same fix. All three call sites need this change, or the lists disagree. A test should check that CR LF and LF-only output give the same separate entries.